The per-frame sync of remote fighters' animation state finds its target by reflecting over every MonoBehaviour on each PhotonView's object, every frame, for every view, including the local player's views. This is wasteful and duplicates fighter lookup. Remote fighter animation should be driven from the same fighter component the fight scene already identifies.

Right now Update walks every PhotonView, then for each one loops over all MonoBehaviours on its GameObject and calls GetMethod("Aniim") on each, keeping the last match. Only after all that reflection does it check view.isMine and skip. So owned views pay the full cost for nothing. On top of that, "whatever component happens to have an Aniim method" is a looser rule than how the fight scene decides which script is the fighter, and the two can probably disagree if several components qualify.

I'll check isMine first and continue early. Then I'll ask FightScene.FighterScript for the fighter on the view's GameObject and reflect Aniim only on that one type. A null method still means skip, as before. One edge case needs a look. If FighterScript returns null for a view with no fighter, like a non-fighter networked object, then calling fighter.GetType() throws. I need to confirm what FighterScript returns and probably guard against null. A test should show that owned views are skipped and that remote fighters still get Aniim invoked with the same arguments.